From the change set menus there is no way to reverse a change set, edit the comment of an outgoing change set, or take components out of a sandbox. Users have to leave the client to do these things. The client should offer all three, and the sandbox's files should follow each operation.

The filesystem REST service interface ends at postLinkWorkItems. Every client-side call such as linking work items goes through Service() with a parameter wrapper, so anything a menu wants to do needs a matching method on this interface. I'm adding three. postReverse takes the existing ParmsChangeSets, because a reverse names a single change set in a workspace and component, which that wrapper already covers. postChangeSetComment and postUnload each get a new serializable wrapper. The comment call carries one change set plus the comment text. The unload call carries a component id array and a delete flag.

For unload, an empty component list means all components, and delete controls whether files are removed too. The doc comments need to state that so the server side and callers agree. Whatever implements this interface probably has to gain these methods as well, and I still need to check that. Tests should pin down that each client wrapper fills every field, including the single-element change set array for reverse.